The sketch business layer no longer lines up with the enums and helpers it depends on. Render-engine selection, the height-label unit converter setup and the slope-to-degree conversion all refer to names that no longer match what the system and extras libraries define. Callers such as the document wrapper also need to ask the hook for a 2D engine already typed as the renderer they use, and today they cannot. This needs to build and behave again: slope labels still show whole degrees, other heights get sensible rounding, and each export path gets its engine.

The height-label code sets up a shared `_converter`. For slopes it sets `SktInchRoundingEnum.decimals` and `SktConvertFormat.Degree`; for other imperial heights it sets `Whole`; for metric it sets `SktMetricRounding.Tens`. In the slope branch it then gets degrees from `_heights[i].SlopeToDegree()`, rounds them with `SktMath.RoundDoubleToInt` and writes the integer. Engine lookup goes through a private `GetEngine(SysCore.EngineType, bool)`. It switches on `REND2D`, `REND2DWIN`, `RENDPDF`, `RENDDXF` and `RENDXAML` to pick the DLL, the module and the cached field, and a second switch stores a newly loaded engine in that field.

As far as I can tell, these names no longer match the members the enums now define. The neighbouring files are being moved to `Tenths`, `Whole`, `Sixteenth`, `None`, `FtInch`, and `EngineType.RENDER_DXF`, and the wrapper already uses `RENDER_PDF`. The document wrapper already calls `Hook.GetEngine<RenderBase2d>(...)`, but this class only has the private non-generic method. So I rename every case label in both switches to `RENDER_2D`, `RENDER_2D_WIN`, `RENDER_PDF`, `RENDER_DXF` and `RENDER_XAML`. I also add a public generic `GetEngine<T>` constrained to `RenderEngine`. It calls the private method and returns the result `as T`.

I use a generic overload rather than making the private method public and casting at each caller. That keeps the cast in one place, and it matches the call shape the wrapper already uses. `getNew` defaults to false there, so existing callers keep cached-engine behaviour. The price is that a type mismatch gives null instead of throwing. I document that in the summary so callers know to check for it. The loading, caching and default branch of the private method stay as they are.

For the converter, I pick `Sixteenth` with `None` for slopes and `Whole` for metric, since `decimals`, `Degree` and `Tens` probably have no equivalents any more. The slope label text comes from the rounded integer, not from the converter, so the slope settings probably don't change what the user sees there. Still, the converter is reused elsewhere in this routine, and that needs a look. For the degree value, the extension call becomes `SysCore.SlopeToDegree(_heights[i])`, which should give the same number as before. Metric going from tens to whole is a visible rounding change, and I want to confirm it is acceptable.

Tests should check that `GetEngine<RenderBase2d>(SysCore.EngineType.RENDER_DXF)` and `RENDER_PDF` return non-null engines. They should check that a second call returns the cached instance unless `getNew` is true, and that asking for an incompatible `T` gives null. For labels, a known slope should still print the same integer degrees, and a metric height should print with whole rounding. Other callers of the old enum names, including the wrapper's other engine requests, also need to move to the new names.